In BatSearch's main form, the click handlers for the Open Folder, Next, Previous and "Copy to extract folder" buttons still carry designer defaults like button1_Click_1 and button2_Click. Those names say nothing about which button they serve, so a reader has to track the wiring to find the right code. Each handler should be named after its button. Behaviour must stay exactly the same.

Today the designer file hooks FolderButton.Click to button1_Click_1, NextButton.Click to button2_Click, PreviousButton.Click to button3_Click and CopyButton.Click to button4_Click. The buttons have descriptive names, but the handlers carry the default names Visual Studio generates when a button is double-clicked. The "_1" suffix on the folder handler hints at a clash or a regenerated handler. Only the inline comments like "//Next" and "//Previous" tell a reader what each method is for. I'll rename them to ControlName_Click, the convention the designer would have produced had the buttons been named first: FolderButton_Click, NextButton_Click, PreviousButton_Click, CopyButton_Click.

The method declarations in the form's code file and the EventHandler subscriptions in InitializeComponent have to change together. A mismatch breaks the build, and an error in InitializeComponent can also stop the designer from opening the form. The method bodies stay as they are. Form1_Paint and the other handlers already have meaningful names, so I'll leave them. I should still search the project for any other reference to the old names, such as a direct call like button2_Click(null, null). A useful check is that the project builds, the designer loads, and clicking each button still does the same thing as before.